When a player tries to create a dungeon without enough currency, the "not enough" message names the wrong currency. The check is against SecondaryCurrency, but the message names the PrimaryCurrency item. The name is also glued to the localized text with no space between them. The message should name the currency the player is actually short of, so they know what to collect.

In ViewItemInventory, the guard compares GameManager.Data.profile.SecondaryCurrency with Database.Dungeons.Settings.createPrice. The text it builds, though, looks up the item for ItemType.PrimaryCurrency. So a player who is short of the secondary currency is told they lack the primary one. The localized "not_enough" string is also joined directly to the item name, so the words run together unless the translation happens to end with a space. I'll look up the item by SecondaryCurrency, matching what the condition reads, and put a single space between the two parts. I could instead change the "not_enough" entry to end with a space, but that string is probably shared with other messages, so I'd rather not rely on that.

A test should try to create a dungeon with secondary currency below createPrice and check three things: the system message ends with the SecondaryCurrency item's name, a space separates it from the localized prefix, and the early return still leaves the item and the scene untouched.